When the database goes down while the server agent is handling a queue item, the agent can stop working for good. It cannot check the item or record the failure, so the exception escapes and later items are never picked up, even after the database is back. A receive that times out on an empty queue is also wrongly treated as work: it looks up item 0, warns that it was not found, and reports success. Wanted: an item that cannot be recorded is logged as left in limbo and the agent goes on with the next one. An empty receive does nothing and reports false.

Today the manager's timer handler stops the timer and then loops on Run(AgentEnumServer.IntegrationManagerAwait) while it returns true. It restarts the timer only after the loop ends normally. If an item makes Run throw, the timer is never started again, and the manager stops without any sign beyond the one exception. The realistic way to get there is the database going away mid-item. CheckIsProcessed throws, the handler then tries to record the failure through Error, and that throws as well. So nothing catches the second failure.

The fix has two layers. First, the handler starts the timer in a finally, so one bad drain cannot silence the agent. Second, when recording the error itself fails, the manager logs a DEBUG line saying the item is in limbo in 'Run()' and does not rethrow. I prefer not to retry the write in place: the database is by assumption unreachable, and retrying would only hold up the drain. With the item logged as in limbo, it can be traced afterwards. I also dispose the timer in Dispose so a stopped agent does not keep firing.

The empty-queue path is a separate bug with the same flavour. When Receive times out, IntegrationAppService still goes on with an empty item. It looks up FilaIntegracaoId 0, warns "FilaIntegracaoId 0 não encontrado" and returns true. Returning true from an empty receive is probably wrong for any do/while drain loop like the one in the manager, because it tells the loop to keep going. After the "Nenhum item obtido da queue." debug line, Run and RunAsync should return false and touch neither the repository nor the processing store.

For the test, the in-memory repository's CheckIsProcessed and Error are probably not virtual. So I derive from FilaIntegracaoRepositoryEmMemoria, redeclare IFilaIntegracaoRepository, and hide those two methods with new. Calls made through the interface then reach the versions that throw "banco fora do ar" while a public flag is set. The field type in the fixture changes to this subclass, and nothing else about the existing tests should move. I still need to check that the services really call through the interface and not the concrete type.

The manager test is extended. With the database down, item 17 is sent, and the test waits for the "#17 limbo 'Run()'" debug line. Then the flag is cleared and item 18 is sent. The test requires 18 to show up in Verificados, which is the real proof that the timer came back after the failed drain. Both items use priority 1 and key "V", like the earlier cases. The waits are generous, 90 and 60, because the second item only gets picked up on a later timer tick.

The empty-queue test gets renamed to say it executes nothing. It runs the synchronous Run on another task alongside RunAsync, and requires both to return false. It still expects the "Nenhum item obtido" debug line. It also requires that the "FilaIntegracaoId 0 não encontrado" warning is absent, and that processamento.UltimoProcessamento stays null, so no processing record is written for a phantom item. Running both paths at once also checks that two concurrent receivers on an empty queue each time out cleanly.